On Mono, dragging a report in the report list onto another report to reorder it doesn't work the way users expect. Pressing on an item that isn't already selected and dragging moves the wrong report, or doesn't start a drag at all, because the press is recorded against whatever was selected before. Dragging an unselected report onto another should move that report to the drop position, just as it does on Windows. A test should cover this.

In MainForm's mouse-down handler for the report list, a left-button press records _downIndex from _reportList.SelectedIndex, along with _downPoint. According to the existing comment, the drag starts on MouseMove only if the same item is still selected. On Windows the ListView selects the pressed item before MouseDown fires, so SelectedIndex is the item under the cursor. Mono raises MouseDown first and changes the selection afterwards. _downIndex therefore holds the previously selected item, the MouseMove check fails or targets the wrong report, and a drag from an unselected item breaks.

The fix is to stop relying on the selection at press time and ask the list which item is at the press point. I'll use _reportList.GetItemAt(e.X, e.Y) and take its Index, or -1 when the press lands on empty space. That covers both platforms: on Windows the hit item and the selection agree, and on Mono the hit item is what is about to be selected. The MouseMove comparison against the selection then holds once Mono catches up. Pressing on blank space gives -1, which probably means no drag starts, and that matches what a user would expect.

The test should reproduce Mono's event order. It raises OnMouseDown over item 1, sets SelectedIndex afterwards, and asserts that _downIndex is 1. DoDragDrop runs its own loop, so I'll simulate the drag directly. I'll build the data via BuildDataObject, put the cursor over item 0, and set _dragSource. Then I'll raise OnDragOver and expect Move, raise OnDragDrop, and delete the source the way a completed move does. The test should then check that the list reads "Price Report", "Line Item Listing" and that the designer shows "Price Report".